In the employee customer list view, the field that stores the selected page-size label is called `name`. That hides its meaning and is easy to confuse with a customer's name. The field and the local arrays built from it should get descriptive names so the paging code reads clearly. Paging behaviour must not change.

The view keeps the current combo-box label, starting at "10 bản ghi trên trang", in a string field called `name`. Each paging handler (btnPage2, btnPage3, btnDau, LoadDLTrang1) splits that string on 'b' and uses the first part as the limit or perPage sent to the server. The local arrays have throwaway names too: `name1` and `temp`. In a customer screen, `name` reads like a customer's name, which is misleading. I'm renaming the field to `BanGhiTrenTrang` to match the label it holds, and renaming every split result to `soBanGhi`. I'm also updating the comments that describe the split so they refer to the new field. The dead `test` list goes, and the `bd_Huy_MouseLeftButtonUp_1` handler loses its `_1` suffix.

This is a pure rename, so the logic must stay the same. The split still happens on the first 'b', and a string with no 'b' still yields the whole string. The rename has to reach every reference in every partial file, including the initialisation to "10 bản ghi trên trang". The combo selection handler that assigns the field probably also needs checking. Renaming the Huy handler also means updating its XAML event wiring, or the build breaks. A test should confirm that each paging button still sends the same limit for each combo choice.